When a SectionContract entity is refreshed from its stored instance, the stored values for Name, SectionId and SectionOrder overwrite any edits that are pending but not yet saved. Refreshing should keep unsaved local changes to those fields and still pick up the stored VersionNumber, so user edits are not silently lost.

Right now the method that copies state from the stored SectionContract assigns Name, SectionId and SectionOrder from storedInstance every time, then takes VersionNumber. Any field the caller has already changed on this instance is clobbered. The base class keeps a DirtyProperties collection, so the information about which fields were edited is already there. I want to guard each assignment by asking whether that property is dirty and copy only clean ones. VersionNumber stays unconditional so concurrency tracking follows the store.

I'll add a small private helper, IsPropertyDirty. If DirtyProperties is null it returns false, meaning everything gets copied as before. Otherwise it checks the keys for the name. I compare with object.Equals over the Keys instead of calling a typed lookup, because I'm not sure what key type DirtyProperties uses. That likely needs a look. Tests should show that a dirty Name survives a refresh while a clean SectionOrder is updated, that VersionNumber always updates, and that a null DirtyProperties still copies all fields.